The project does not compile because several wrapper getters pass raw native values where typed native pointers are expected. In the draw-grips settings, the display-pipeline getter fails to build. It should compile again and still return a pipeline wrapper that keeps the settings alive.

The explicit IRhinoDrawGripsSettings.m_dp getter reads the first 8 bytes at m_cptr as a long and passes that long straight to the MRhinoDisplayPipeline constructor, with this as owner. The constructor probably takes a CRhinoDisplayPipeline* as its first argument. C# has no implicit conversion from long to a pointer, so the call fails to compile. The same pattern breaks in other wrappers: font tables, history records, light names and array arguments all pass untyped native values into typed pointer parameters.

The smallest fix is an explicit cast of the dereferenced long to CRhinoDisplayPipeline*. That keeps today's behaviour: the same 8 bytes are read, the same layout assumption holds, and the same owner is passed. Widening the constructor to accept a long would spread the untyped value to every caller. The getter still dereferences m_cptr without a null check, and this fix leaves that as it is. A build is the main test. A runtime check should confirm that the returned wrapper points at the native pipeline and holds the settings wrapper as owner.